In the untracked inspection details screen, the code that binds the choose-single-position layout names its view variable "bladeChooseMp". That name says nothing about the group it holds. Give it a name that matches the view it refers to, so the binding reads clearly to whoever maintains it next.

BindChooseMpLayout looks up the ConstraintLayout Group with the id group_choose_single_position. It stores it in a local called bladeChooseMp, then binds its Visibility to ShowLargeVehicleLayout through BoolToVisibilityConverter. The local's name does not match the resource id. "blade" and "Mp" are unclear and probably don't describe what the group shows. I'll rename the local to chooseSinglePositionGroup so it mirrors the id and the view type. The FindViewById call, the binding target, the converter and the source property all stay exactly as they are.

I could also rename the method or the resource id. That would touch layout XML and other callers, so I'm keeping this to the local variable. Because the variable is local, nothing outside the method depends on it. Other files in the same cleanup may still need a look for similar naming. No behaviour changes. A test only needs to confirm the group's visibility still follows ShowLargeVehicleLayout.